The work-and-rest web API client interface declares most of its methods with untyped object parameters and object return values. That covers the drill hours, drills-between-dates, illness report, import drill and medical leave calls. Callers get no compile-time help: they have to cast or re-deserialize responses and can pass any shape as a request. I want these endpoints to expose the real request and response models, so callers work with strongly typed data and a mismatched shape is caught at build time rather than at run time.

Right now the interface for the SSMarineWorkAndRestAPI endpoints returns Task<object> for GetDrillHoursBetweenDateRange, GetDrillsBetweenDates, GetIllnessReports and SaveMedicalLeave, and takes object requests for most of them. SaveImportDrill already returns UpdateResponse<bool> but still takes object. The implementing class passes these straight through PostAsJSon<object, object>, so the JSON is deserialized into an untyped object. Every caller then has to know the real shape.

I'll give each method its concrete types. GetDrillHoursBetweenDateRange returns List<RemoveDrillHoursResponse>. GetDrillsBetweenDates takes WorkAndRestDrillsRequest and returns List<WorkAndRestDrillResponse>. GetIllnessReports and SaveMedicalLeave both take DrillHourRequest and return IllnessReportSummary. SaveImportDrill takes SaveImportDrillRequest. I'm leaving the request for GetDrillHoursBetweenDateRange as object, and SaveRemovedDrillHoursWithReason untouched, because I'm not confident of a model for those yet. The types come from the HazardousOccurrences contracts and the WorkAndRestHours model namespaces, plus System.Collections.Generic for List, so the usings grow accordingly. I'm not adding separate typed overloads next to the object versions. That would keep the loose surface alive, whereas changing the signatures outright forces every caller to be fixed.

The implementation class has to change in step, with the PostAsJSon generic arguments matching the new types. Existing callers that passed anonymous objects or cast results will stop compiling and need updating, so the rest of the project still needs a look. Other API interfaces, such as the voyage and crew HOB ones, are getting the same treatment. A test should check that each method posts to its same route and that a sample JSON payload deserializes into the declared type. For example, a list body for GetDrillsBetweenDates should populate WorkAndRestDrillResponse items, and an IllnessReportSummary body should come back from SaveMedicalLeave.